Importing vertical alignment data into existing Civil 3D profiles gives wrong results. When an alignment's profile is rebuilt from exported segments, old intermediate PVIs are left in place and one interior segment is dropped. Newly added PVIs ignore the unit scale factor. PVIs past the end of the alignment are clamped using mixed units. The "already updated" state for an alignment is also inverted. The rebuilt profile should match the exported vertical segments exactly, in document units, with no PVI beyond the alignment end, and each alignment should be recognised correctly on repeat visits.

Several small errors combine in this routine. `alignmentUpdated` is assigned the result of `_alignmentUpdateIds.Add(alignId)`, which the comment says is true only on the first add. The flag therefore reads true for an alignment that has not been touched yet. Its name suggests the opposite, so I negate it. I still need to check how it is used further down. In the matching-count branch, the clamp compares the raw `vertElement.Station` against `alignment.EndingStation` but then writes `EndingStation * _scale`. That mixes exported units and document units. The consistent form compares the scaled station with `EndingStation` and assigns `EndingStation` as is, because it is already in alignment units.

The mismatched-count branch is worse. The removal loop `for (i = 1; i == pviCount - 1; i++)` only runs when `pviCount` is 2, and then it removes the last PVI rather than an interior one. In every other case it does nothing, so stale PVIs survive. I walk backwards from `pviCount - 2` down to 1. That removes every interior PVI without index shifting and keeps the first and last for reuse. After that, `pviCount` is stale, so I refresh it from `pvis.Count` in case later code depends on it. The insertion loop stops at `vertSegments.Count - 2`, which skips the last interior segment. With `Count - 1` it covers every segment between the first and last. `AddPVI` and `AddPVIArc` also receive unscaled values, while the first PVI's station is set with `_scale`. I scale station, height and radius the same way.

Tests should cover several cases. Rebuild a profile from a segment list longer and shorter than the existing PVIs. Check that the PVI count equals the segment count. Check that each interior station and height equals the scaled input and that arcs carry the scaled radius. A segment beyond the end must land exactly on `EndingStation`. A scale other than 1 is needed, or the unit bugs stay hidden. The flag should be false on the first visit to an alignment and true on later ones.